The test helper that launches the firmware updater on its own thread is unreliable under Mono. A silent run can finish and close its window before the helper sees it, so the constructor waits until it times out. Dialogs raised on the updater's thread can crash Mono's X input method. When a wait does time out, the exception says nothing about which forms were open, so failures are hard to diagnose. The tests should run reliably on Mono and report useful detail on timeout.

Today the Updater constructor starts Program.Main on an STA thread. It then waits until Application.OpenForms contains a FirmwareUpdater, copies that into a local and assigns it to the readonly Form field. A silent run can open and close its window between polls. When that happens the condition never becomes true and the wait ends in a bare TimeoutException. I'll also stop the wait once m_Thread is no longer alive. Assigning inside a lambda means Form can't stay readonly, so I'll drop readonly and assign it directly instead of going through the local. The edge case is that Form can now be null after construction when the program has already exited. Callers that use Form for silent runs still need a look, and a test for a silent run should assert that construction returns rather than times out.

For the Mono crash, the dialogs run on a thread other than the window's. Mono's XIM handling crashes on that, so I'll set MONO_WINFORMS_XIM_STYLE to disabled. The static constructor is the right place, next to the PATH setup, because it runs before any form is created. It has no effect on .NET. Finally, the timeout thrown by the polling helper should list every open form's Text, marked "(hidden)" when Visible is false. That way a hang shows whether an unexpected dialog was in the way.